The checkbox handlers in the staff grid read correctly but are hard to follow. The record variable is called `drvActive`, which suggests the grid's active record, but the comment says it is the tick box's own record. The row view is called `temp`, and the record type is spelled with its full namespace. I want clearer names so nobody "fixes" this back to the active record. Behaviour must not change.

Today `CheckBox_Unchecked` and its checked counterpart each take the sender's `DataContext` as a `DataRecord`. If it is one, they take its `DataItem` as a `DataRowView` and read `StaffId`; either way they then pass the id, empty if none was read, to `UpdateDataTable` with "A" or "N". The logic is right: the record comes from the tick box that raised the event, not from the active record. The name `drvActive` contradicts that, though, and invites someone to swap in the grid's active record. `temp` says nothing, and the fully qualified Infragistics type makes both lines noisy.

I'm renaming `drvActive` to `record` and `temp` to `rowView` in both handlers, and writing the type as plain `DataRecord`. I'm keeping the two handlers in step rather than merging them into a helper, so the change stays a pure rename. Using the short name needs `Infragistics.Windows.DataPresenter` to be imported in this file. I still need to check that, and that no other `DataRecord` type becomes ambiguous. The null check, the `StaffId` lookup and the "A"/"N" arguments stay exactly as they are. A test should tick and untick a box in a row other than the active one, and check that `UpdateDataTable` gets that row's `StaffId` with the right status.